When an empty value is set on the numeric edit control, the editor keeps whatever number it showed before, or shows 0. An empty value should instead appear as a blank field, so users can tell "no value" apart from a real zero or a stale number.

Right now the method that takes a new value only assigns `m_editor.Value` when the string is not empty. For an empty string it leaves the previous value in place, yet still clears `m_needValidation` and returns true. So the value counts as confirmed while the screen shows something stale. Even if I assigned null, the `UltraNumericEditor` is created without `Nullable`. It probably can't hold an empty value and would fall back to showing 0.

I'll do two things. I'll set `Nullable = true` when I construct the editor next to `MaskMode.Raw` and `NumericType.Double`, and I'll add an else branch that sets `m_editor.Value = null` for empty input. I still need to check `GetText` and `editor_OnTextChanged`, because an empty Text may now reach them where before there was always a number. Tests should pin down three things: setting a number and then an empty string leaves the field blank, the method still returns true, and a real 0 still shows as 0.